The end-to-end tests for the main game screen cover little beyond starting a game and basic shot and undo handling. Most everyday jobs a scorekeeper relies on go unchecked. These include saving and the "save changes?" prompt before opening another game, the game clock, moving between periods and into overtime, the team and player stat screens, and the team summary. A regression in any of them would only be caught by hand during a live game. Each of these behaviours should be pinned by a test that drives the real forms. The default overtime length should be checked as well.

The existing tests in this class drive frmMain through the UI helpers. The first checks a fresh game: four periods, a current time of 480, the team labels, and a clock button reading "8:00". It says nothing about overtime length, so I want it to also assert that OverTimePeriodLength is 240. That matches the "4:00" clocks I expect once the game reaches overtime. A later test checks that undo clears a shot from the court and the player. Everything past that is untested, so I am adding one test per job. I prefer that to one long scripted game, because a failure then points at a single feature.

Saving needs its own test because the prompt has three outcomes. I save after one foul and add a second foul. Answering Cancel to the prompt from mnuOpenGame_Click must leave the very same Game object in place, so I assert Assert.Same. Answering No must reopen the saved file with one foul. After another foul, answering Yes must save first, so the reopened file shows two.

For the clock, two mClock_Tick calls should give "7:58". A steal taken then should carry 478 as its Time. Clicking the clock again must stop it. The edge I care about is zero. With one second left, a tick shows "0:00", and the next tick must stop the clock and leave CurrentTime at 0, not go negative.

Periods probably cycle. After one tick, cmdPeriod_Click should show "2" and reset the clock to "8:00". The first player should keep his one second played and stay on court, with three Substitutions recorded, which I read as the period boundary closing and reopening his stint. Further clicks should give 3, 4, OT1 through OT4, then wrap to 1. The clock should read "4:00" in overtime and "8:00" otherwise.

The stat screens carry most of the detail. In the home team stats list I expect one row per player. Turning on the Fouls and Blocks columns from the menu should add them before TP. The selected row's player detail should title itself "2 - First2 Home2". For player details, twelve shots should chart only the last ten, starting at Shots[2], and lblTP should read "2" because only the first shot was made. Deleting that shot asks "Do you want to delete the Shot?". After the delete, TP should fall to 0 and FGA to 11, and the chart should still hold ten. StatDeleted should be set, and the main form's home score should drop to 0, so the edit has to reach the game screen too. The team summary should show both teams: score 5, FG "2-3-67", and one visitor assist. It should chart all three home shots, and picking the first entry of the period filter menu should narrow the chart to a single shot. I also check that lblAssists sits right under lblBlocks, so a layout slip shows up.

The last test is the one I suspect is a real fault. Undo after selecting a visitor player may refresh the selected team's score instead of the team whose stat is undone. Two made home shots, a visitor selection, then undo should leave lblHomeScore at "2". These tests lean on the UI helpers (Run, Answer, File, Shoot, Messages) to answer dialogs and record messages. Those helpers need a look to confirm they support every pattern used here.